Opening a saved prepaid expense from its list shows an empty form: the name, amount and other fields do not load, even though the record exists. Cancelling a record may also miss the right row. Opening an existing entry from the list should show its saved details, and cancelling should flag that same record.

The load action queries S05T_KhauHaoTS with "where MaTS = @ID1" and binds Entity.ID1. The list hands on the row's ID1, not its MaTS code, so the query compares an ID1 value against MaTS and probably returns nothing, leaving the form blank. The cancel path has the opposite mismatch. Its update filters on "where ID1=@ID1" but binds txtMaTS.Text, so it puts the code into an ID1 comparison. The fix is to key both on ID1 and bind Entity.ID1 in both places.

I could instead keep MaTS and have the list pass the code. But the list already supplies ID1 and the cancel statement already filters on ID1, so changing the load filter and the cancel parameter is the smaller and more consistent fix. The comment in ReadOnlyMode should then say that lookups go by ID1. Keeping txtMaTS locked once the record exists still looks sensible. A test should insert a row that is not cancelled, open it from the list with F6 and then F2, and assert that txtTenTS_V shows the saved name.